When the exchange parameters are built for a file exchange, the dossier type is set from the old TypeDossier members (Etalon / Normal). That no longer lines up with the dossier type enumeration in Administrations. The exchange should report reference and ordinary dossiers using the Administrations types, the same way the other exchange code does.

At the moment the response-parameter object is built with TypeDossier set to TypeDossier.Etalon when _dossier.EstEtalon is true, and to TypeDossier.Normal otherwise. Related exchange code elsewhere is moving to Administrations.Enumerations.TypeDossier.EtalonPropriete and stops using the older Etalon_comptable value. I need this file to follow the same enumeration so that every exchange path labels a reference dossier the same way. The Administrations enumeration has EtalonPropriete for the reference case and Dossier for the ordinary one.

I could fully qualify the type at each use, as the other file does, but this file has a single use. A using directive for Lanlavik.Compta.ComptaGenerale.Administrations.Enumerations keeps the assignment short. I still need to check that no other TypeDossier in scope makes the bare name ambiguous, and that the TypeDossier property really takes this enumeration.

The EstEtalon branch stays as it is. A test should build the parameters for a reference dossier and for a normal dossier, and assert EtalonPropriete and Dossier respectively.